PositionGrid in UiGridPositionView, and similar view code elsewhere, carries throwaway locals, redundant casts and vague names such as "component" or "scale1". These make small methods harder to read. I want them tidied, with no change to positions, clip ranges, labels or tween behaviour.

Right now PositionGrid logs, sets its own localPosition from model.getCoinsScreenXpos and puts its parent at x of -38.99998 through a temporary Vector3 named localPosition that is used only once. It then gets the parent's UIPanel into a variable called "component", sets clipRange to keep the current z (the width) and fix the height at 900, and calls Refresh. I can put the vector straight into the assignment and rename "component" to "panel" so the clipRange line reads clearly. The comment about the fixed height still applies and stays. Reading clipRange.z before writing the new Vector4 keeps its meaning, because that value is taken before the assignment.

The same pattern shows up in other views, so I am fixing them together. The redundant UILabel cast in TutorialScreenView goes, since the generic GetComponent already returns that type. The single-use text and color locals in GameScreenView, InGamePopUpLabel and MissionCompleteScreenView get inlined, and "scale1" becomes "pulseScale". None of this changes behaviour, so the existing checks carry over. A test, if I write one, should pin the parent localPosition and a clipRange of (0, 0, unchanged width, 900) after PositionGrid runs.